The install action that locates the appointments configuration file carries clutter: an assembly local that is probably never read and a temporary flag that only feeds one `if`. I want it tidied so it reads plainly, with identical install and rollback behaviour.

Right now the install handler reads the serial number, user name and company name from `Context.Parameters`. It stores `Assembly.GetExecutingAssembly()` in `assem`. It builds `settingsPath` by swapping "dorredor.installationactions.dll" for "appointments.exe.config", wraps that path in a `FileInfo`, and copies `Exists` into `blExists`. If that flag is false, it throws an `InstallException`, which makes the installer roll back. `assem` appears to serve no purpose, so I'll confirm that nothing later in the method reads it before I drop it. The flag can go too, with the condition testing `fileSettings.Exists` directly. `Exists` is read once either way, so nothing observable changes.

I'm deliberately leaving the path construction alone. The replace stays case-sensitive, as its comment warns, and the exception message is not touched. The tidy-up in the uninstall action's CD-path naming is separate. A test should pin down two things: a missing config file still raises `InstallException` with the resolved path in its message, and a present file lets installation continue.